When a TCP connect reaches a host that accepts the socket but no reader ever answers, the form shows a "Tips" prompt. If the user presses Cancel there, Connect becomes clickable again, but the socket stays open and temperature polling keeps running. Cancelling should drop the half-made link and stop the polling, as the serial path already does, so that the form is left cleanly disconnected.

In the TCP connect handler, the else branch that runs when the user cancels the "Tips" prompt only re-enables btnTcpConnect and returns. The link that Device opened is never closed, and GetTemperatureTimer is never stopped, so it goes on polling a reader that never replied. The serial path already tears both down on cancel. The fix is to do the same here: stop GetTemperatureTimer (null-conditional, since it may not exist yet), then call Device.Disconnect(), then re-enable the button. I prefer this over adding a timeout to the connect, because the user has already chosen to give up and the prompt is the natural point to clean up. I am also changing the RS485 address check to int.TryParse, so an address that is empty or not a number is reported with the other empty fields rather than making int.Parse throw.

A test should make the stub's single slot busy with another client, so the form's link is accepted but never served. It then cancels the prompt and asserts that Connect is enabled again and that GetTemperatureTimer is not Enabled (read by reflection). After that it frees the stub's slot and waits until the stub has logged "Connection closed." twice. That needs a Count helper on Stub.